The 3D viewer's view and screenshot code is hard to read because of unclear names. The three rotation angles are called fv, fx and fy, and the light position is called str. The screen-capture routine uses handle1 to handle4 for the desktop window, its device context, a memory context and a bitmap. Anyone changing the rotation keys, the lighting or the capture has to work out which value is which. I want clear, descriptive names and the small redundancies tidied up, so the code is easier to maintain. Nothing the user sees should change.

The form keeps its view state in private fields. fv starts at π/3 and is passed to Matrix.RotationZ. fx and fy start at 0 and feed RotationX and RotationY. The world matrix composes them Z, then X, then Y. The key handler steps each angle by 0.1 radian and wraps it by 2π: a and d move fv, q and e move fx, z and c move fy. Space resets scale to 20 and puts the angles back to their starting values. The str field is used only to build the point light's position, and an existing comment notes that nothing in the class changes it. In CaptureScreen, handle1 through handle4 hold, in order, the desktop window, its window DC, a compatible memory DC, and a compatible bitmap sized from GetDeviceCaps indices 8 and 10.

The names tell a reader nothing. You have to trace fv into RotationZ to learn that it is the Z angle, and "str" hints at a string when it is really a light coordinate. So I will rename fv, fx and fy to rotZ, rotX and rotY to match the matrix calls they feed. str becomes lightPosition, and the existing comment about it should be updated to use the new name. The four handles become desktopWindow, desktopDC, memoryDC and desktopBitmap, each named for what it holds. They also have to be renamed where they are passed to BitBlt, used in the FromHbitmap calls, and handed to Cleanup at the end.

While I am in these methods I will remove three small redundancies. The lighting block creates a Material and then assigns a new Material to the same variable straight away, so the second assignment goes. The aspect ratio for PerspectiveFovLH casts both width and height to float. Casting only the height is enough, because an int divided by a float is already float division, so the value does not change. In CaptureScreen, the Graphics variable is declared on one line and assigned on the next, and I will merge the two lines.

I am deliberately not restructuring anything beyond this. The key handler's wrap logic is repeated six times and could be folded into a helper, and the FromHbitmap call runs three times when it could run once. But those are behaviour-adjacent changes. This pass should stay a pure readability change, so a reviewer can confirm at a glance that it does nothing else. The comparisons, the 0.1 step, the 2π wrap, the reset values, the raster-op constant 13369376 and the order of the Cleanup arguments all stay exactly as they are.

The main risk is a missed occurrence. Every read and write of the old field names in the key handler, the render code and the reset branch must be caught, or the build will fail. It would fail loudly, though, not silently. The fields are private, so probably nothing outside this class refers to them. I should still search the project to be sure, and also check that no local variable or parameter in this class already uses rotX, rotY, rotZ or lightPosition, because a clash there could shadow a field.

DirectX rendering is hard to test automatically, so the most useful check is a behavioural comparison. If the rotation state can be reached through a test, then given the same key sequence the angles should match the old values exactly, including wrapping past 2π, dropping to 0 or below, and resetting on space. Beyond that, a manual run should confirm three things. The initial view and the aspect ratio look unchanged. Lighting still places the light at the origin. A screenshot still saves the client area as before.